On machines whose regional settings use a comma as the decimal separator (German, for example), the add-in handles the node and snap tolerances in config.json inconsistently. A value such as "0.05" is misread when loaded, and saving writes "0,05", which the next load misreads again. The tolerances should be read and written identically whatever the Windows locale, so settings survive a restart unchanged.

In this file, the load path takes `node_tol` and `snap_tol` from the JSON as strings, falling back to "0.05" and "0.01", and passes them to `double.Parse` with no format provider. That uses the thread's current culture. Under de-DE the dot is a group separator, not a decimal one, so "0.05" does not come back as 0.05. The save path has the matching problem: `ToString()` on the doubles emits a comma under such cultures, so the file's contents depend on whoever last saved it. The fix is to use `CultureInfo.InvariantCulture` for both the parse and the format. Then the file always holds dot-decimal text and reads back the same everywhere. I could store the values as JSON numbers instead, but that changes the file shape, and existing files and defaults are strings, so I keep strings and make their format fixed.

The settings command loads the same two keys with the same bare `double.Parse` and needs the identical treatment, or it would still misread a file written in invariant form. A test should switch the current culture to de-DE and restore it afterward. It should open the settings, check that a stored node tolerance comes back as 0.04, save, and assert that `snap_tol` in the file is the string "0.02", not "0,02".